The status-checking and ANSI string marshalling helpers in Module are hard to read. They declare locals up front, assign them on later lines, and pass them straight through. They copy the same pointer between several variables, and they cast literals that need no cast, such as (short)0, (sbyte)0 and (ushort)1. Callers in other files, such as the transactional HandleError, repeat the casts. I want these helpers rewritten in plain, direct C# so they are easier to review and maintain. Every result, exception and message must stay exactly as it is today.

The helpers I am looking at share one style. Each local is declared, then assigned, then often copied into a second local, and only then used. CopyToAnsiBuffer keeps both handle and chars, and later builds a third IntPtr, allocated, from chars just to free it, even though handle already holds that value. ConstructMarshalString copies handle into pointer before storing it. DestructMarshalString declares handle and assigns it on a separate line. In the three-argument CheckStatus, the success path stores true in succeeded before returning it. The exception path builds errorText, message and error one after another. The fall-through path stores the InterpretStatus result in result and then returns it. None of these steps does any work.

The literal casts are the same kind of noise. The one- and two-argument CheckStatus and CheckTsioStatus forward (short)0 as dupKey. The mode helper returns (ushort)1, and sz[len] is assigned (sbyte)0. C# converts constant integer literals to short, ushort and sbyte implicitly when the value fits, so the casts add nothing. One thing needs checking before I drop the (short) casts. If CheckStatus or CheckTsioStatus has another overload whose second parameter would take a plain int, the bare 0 could bind there instead, so I need to confirm the overload set. The same applies to the call in the transactional HandleError, which I want to clean up alongside these so callers read the same way.

I am keeping the control flow as it is rather than reshaping it. The nested status checks are awkward: status >= -99, then status > -98, then status == 0. I could flatten them into a single switch or chain of ranges, but that risks changing which statuses reach InterpretStatus. Today, zero returns true. Minus 99 and minus 98 throw a DataException. Every other value goes to InterpretStatus with dupKey and throwExceptionOnInvalidKey unchanged. I only inline the temporaries. That keeps the set of paths identical, and the existing comments about that band still hold.

A few ordering details must survive the inlining. In CopyToAnsiBuffer, FreeHGlobal has to stay after strncpy has finished reading. It must also free the same pointer StringToHGlobalAnsi returned, which handle is. In the error path, GetLastErrorText must still be read at throw time, immediately before the throw. The message text "Exception caught by Solvinor.Net Data Accessor. {0}" must not change. The mode helper's result must still be 1 when bit 4 is set, and otherwise the value of bit 2. ConstructMarshalString and DestructMarshalString must keep reading and writing the same four bytes at c.

Because nothing is meant to behave differently, a test should pin down the current behaviour. CopyToAnsiBuffer with len 4 and "ABCDEF" should leave "ABCD" followed by a zero byte. A construct, get value, destruct round trip should return the original text. CheckStatus(0) should return true, and statuses -98 and -99 should throw DataException with the message prefix above. The mode helper should give 2 for mode 2, 1 for modes 6 and 4, and 0 for modes 0 and 1. It is also worth checking that the single- and two-argument overloads still reach the short dupKey path.

Beyond that, the compiler output should match apart from the removed locals. If any caller relies on these methods through reflection or interop, their signatures and MarshalAs attributes stay as they are.